The code behind the snowflake drawing uses cryptic local names. The range helper takes its parameters as `a` and `i`, and `i` also names the loop counter. The per-flake random factor is called `pp`. Readers have to work out what these mean. I'd like the names to say what they do, without any change to how the snow looks or moves. This fits the wider naming cleanup going on elsewhere in the interface code.

The `Neige` canvas builds its flakes in a loop. A local helper `Entre(a, i)` returns `a + Hasard() * (i - a)`, so the value lies between its two bounds. The names `a` and `i` do not read as a lower and upper bound. Because the helper's parameter `i` shares its name with the enclosing `for` counter, a reader can briefly confuse the two. Each flake also draws `pp = Math.Pow(Hasard(), 1.6)`. That value feeds the diameter, the opacity, the fall duration and the sway amplitude, and in each case a higher value means larger, more opaque, faster-falling and wider-swaying. So it acts as a "closeness" factor. I'll rename the parameters to `min` and `max` and the factor to `proximite`. Together those make the depth effect readable at a glance.

This is a pure rename, and the formula and every expression stay as they are. The order of calls to `Hasard()` also has to stay fixed, because the seeded generator makes the pattern depend on call sequence. I'll leave the rest of the loop untouched. Other files in the same pass get similar renames of vague locals and fields. No test needs new assertions. The existing build and any visual check should show an identical snowfall.